The public MakeTransaction factory overloads on CanSDODownloadTransactionInfo name their index parameters readindex and readsubindex, even though an SDO download is a write. This misleads callers reading IntelliSense and breaks with the private constructor's naming. The parameter names should describe the object dictionary index and subindex being written, without changing behavior.

Both MakeTransaction overloads, the byte[] one and the string one, take readindex and readsubindex and pass them straight to the private constructor. That constructor already calls them index and subindex, and its payload parameter is writerequest. The "read" prefix was probably copied from an upload or read transaction class. I'm renaming the factory parameters to index and subindex so they match the constructor and the download direction. I'm leaving datarequest alone because it is used consistently and the constructor maps it into m_DataRequest.

This is only a rename. The string overload still UTF-8 encodes with no terminator, and a null string still throws in GetBytes, so its doc comment stays true. Positional callers are unaffected. Any caller using named arguments such as readindex: will stop compiling and has to be updated. I still need to search the solution for those call sites. A test only needs to confirm that both overloads still build transactions whose index, subindex and payload match the inputs.